The filter panel code that places extra controls (date pickers, filter buttons) in the grid uses confusing names. The variable and parameter called `AddColumn` sounds like an action or a flag, but it actually holds the zero-based column a control goes into. Inside `AddControl`, the parameter called `RowCount` is really the row position being assigned, not a count of rows. Anyone reading or changing the layout code has to work out what these values mean. I want names that state what each value holds. Layout behaviour must stay exactly the same.

Before touching anything, here is how the code works now. The method that builds the extra filter inputs keeps a position counter `i`. Before adding anything it computes `AddColumn = i % ColumnCount`. For each enabled option (DateFrom, DateUpto, Product, Customer, Vendor, Account, FilterName1, FilterName2) it creates its controls (a label and a date picker for each date option, otherwise a button) and calls `SetCommonPartToExtraControl` for each, passing `RowCount`, `i` and `AddColumn` by ref. That helper may add a row and advance `RowCount`. It then recomputes `AddColumn` from `i`, hands the control to `AddControl`, sets a margin, and increments `i`. `AddControl` only sets the Grid column, row and spans, then adds the child.

The problem is purely about naming. `AddColumn` reads like a verb, as if a column gets added, but it is just the remainder of `i` by `ColumnCount`, which is the column slot. In `AddControl`, the parameter named `RowCount` is only ever written into `Grid.RowProperty`, so there it is a row index. Reusing the caller's name hides that distinction. I'll rename `AddColumn` to `ColumnIndex` everywhere: the local, the ref parameter, the call sites, and the `<summary>` comment that spells out the formula. In `AddControl` I'll name the parameters `RowIndex` and `ColumnIndex`.

I considered going further. The helper recomputes the column from `i` on every call, so the ref column parameter and the caller's initial computation look redundant. I could drop the parameter entirely and compute the column locally. That changes the signature and the contract, though, and I want this step to be provably behaviour-neutral. I'm keeping the structure and changing only names; any simplification can come separately.

`RowCount` in the caller and in `SetCommonPartToExtraControl` I'm leaving alone. There it is a ref value that the helper advances across calls, so it behaves like a running row tracker. Renaming it would touch more lines for less gain. Only inside `AddControl`, where it is purely a position, does `RowIndex` fit better.

A few edge cases need a check. C# parameter names matter if any caller uses named arguments, such as `AddColumn:` or `RowCount:` passed to `AddControl` or `SetCommonPartToExtraControl`. Both methods are private, so probably nothing outside this class is affected. I still need to search the class for named-argument calls before renaming. The existing comment warns that a `ColumnCount` of zero makes the modulo throw. This change doesn't alter that expression, only the name it is assigned to. Every call site in the filter-building method has to be updated consistently, or the build will fail. I'll also confirm that no other member of the class is already called `ColumnIndex` or `RowIndex`, since that would be confusing or shadowed.

For verification, the thing to pin down is that placement is unchanged. A test, or a manual check, should build the panel with a known `ColumnCount`, such as 2, and a set of enabled filters. It should then assert that each child of `tblControls` has the same `Grid.Row` and `Grid.Column` values as before, wrapping left to right and then down. It should also check that the spans stay at 1 and the margins at 2. Because the change is only renames, the compiled behaviour should be identical, and a clean build plus that layout check is sufficient.